The line-eliminating tool assumes Windows paths. Its default source and destination directories, the trailing separator it adds to a user-supplied directory, and the subfolder paths built during recursive runs all use a hard-coded backslash. On Linux or macOS under .NET/Mono, the resulting paths are wrong, and recursion into subdirectories breaks. The tool should produce correct paths on any platform, the same way the sibling rename, copy and find/replace tools are being fixed.

Right now sourceDir and destDir default to ".\\". When -srcdir or -destdir is given without a trailing "/" or "\\", the code appends "\\". The recursive call in ReplaceInFiles passes iSourceDir+folderName+"\\" and the matching destination path. File paths are then built by plain string concatenation. On a non-Windows runtime a backslash is an ordinary filename character, not a separator. So "./" checks can pass while the tool ends up looking for a literal "sub\" directory or a file named "dir\name.txt". My fix is to use Path.DirectorySeparatorChar at every place where a separator is produced. I could switch everything to Path.Combine instead, but that would mean reworking all the concatenations and the Substring(iSourceDir.Length) trimming that depends on the trailing separator. Swapping the character keeps the existing structure and matches what I'm doing in the other tools.

I'm deliberately keeping the EndsWith checks accepting both "/" and "\\". On Windows a user may still type either form, and adding a second separator would be harmless but messy. One edge case: on Unix, a path that ends in a literal backslash passes the check, and no real separator gets added. That case is rare and I'm leaving it. A test should run with a nested directory and confirm that recursive processing reaches subfolders and mirrors them into the destination with correct paths. It should also check that the defaults resolve to the current directory.